Reports built in the report library ask the data layer for channel values using the old value interpretations: plain "value" for meter readings and "energy" for consumption. The measures model now separates meter indications from consumption that has the transformation coefficient applied, and reports need to request exactly those. At the moment the readings and consumption columns may come back interpreted the wrong way, or without the coefficient. Every place that builds channel descriptions for reports should ask for indications when a reading is wanted and for coefficient-adjusted consumption when consumption is wanted.

There are three places where report channel descriptions get built. In the first, for each point it goes over the types that are checked or consumption-checked. In the second, it looks at each type's IsIndicationShowed and IsConsumptionShowed flags. In the third, it always adds a reading for each type and adds consumption only when IsHaveConsumption is set. Each place makes a ChannelDescription from the type's DefId cast to Measures.Type, the plugin interval type taken from ChannelDefinitionID, and a Measures.ValueInterpretation. Readings use ValueInterpretation.Value and consumption uses ValueInterpretation.Energy.

The problem is in that enum. The measures side now speaks of Indication and ConsumptionWithK, and the report builders still pass the older names. "Energy" is too vague, since it doesn't say whether the transformation coefficient is already applied. A report showing consumption probably wants the coefficient-adjusted figure. So I'll map Value to Indication and Energy to ConsumptionWithK everywhere. I could add a translation step at the data-access boundary and leave these builders alone. I don't like that, because the builders are where the report's intent is stated, and naming the right interpretation there keeps it obvious.

The conditions around each call stay exactly as they are. Only the interpretation argument changes, so the same channels are requested as before. The third builder still adds an indication for every type without any condition. I still need to look at whether Value and Energy are removed from the enum or only deprecated. I also need to find whatever reads these descriptions back, such as column mapping, formatting, or lookups keyed on the interpretation, and make sure it matches on the new values. Otherwise columns come out empty.

For tests, I'd build each kind of report input with types that have various flag combinations. Then I'd check that the descriptions use Indication for readings and ConsumptionWithK for consumption, and that the count and order of the descriptions haven't changed. If there's a fixture with a known coefficient, I'd also check that the consumption values come back scaled by it.